In the guild alliance slot, the result callback shows an error panel on failure, but the local variables for those panels are called dynamicErrorScreen2 and dynamicErrorScreen3. The numbered names say nothing about which failure each one handles. Rename them so each name states its case, without changing any behaviour or message text.

Inside the result callback in GuildAllianceSlot, the switch shows "DynamicErrorPanel" and then gets the active screen as a DynamicErrorScreen. Case 1 calls InitializeMessage with the unlock-failed text. Case 4 calls it with the no-access text. The locals are named dynamicErrorScreen2 and dynamicErrorScreen3. That numbering is unclear and tells a reader nothing about the case. I'll rename them unlockFailedPanel and noAccessPanel so each variable names the failure it reports.

Each local is used only on the next line, so the rename is confined to those two spots and cannot clash with anything in an outer scope. This is a pure rename. The Show call, the GetActiveScreen lookup, the `as` cast and both message strings stay exactly as they are, and a case that still returns null fails the same way as before. Other classes that show this panel, such as ErrorCheck and AccessoryGivingOptions, are being cleaned up differently, with their numbered locals renamed to a plain dynamicErrorScreen. No new test is needed. Existing coverage of these two error paths should still pass unchanged, along with a build check.